The entity behind this view model already has PortId, IsPriorNotificationGiven and IsConfirm, but the view model does not expose them. Screens therefore cannot bind to them. Editing them never marks the record dirty, so those changes are not picked up for saving. The view model needs to surface these fields the way it surfaces the entity's other fields.

This view model wraps an Entity. Each field it exposes is a pass-through property. The getter returns the entity's value, or the type's default when Entity is null. The setter does nothing when there is no entity. When the value actually differs, it writes to the entity and calls AddConditionalIsDirty, and it always raises RaisePropertyChanged. The entity probably gained PortId, IsPriorNotificationGiven and IsConfirm alongside the other entity fields being surfaced across sibling view models. Here they have no wrapper, so bindings cannot reach them and edits skip dirty tracking.

I'll use the same pass-through pattern the file and its siblings already use, not plain backing fields. Backing fields suit UI-only state, such as the PosStatus fields elsewhere, but these values belong to the entity and must persist. Using object.Equals keeps a repeated value from marking the record dirty, and a null Entity still yields default values.

A test should check four things for each property. Setting a new value updates the entity and flags dirty. Setting the same value raises change notification but does not flag dirty. With a null Entity, the getter returns the default and the setter does nothing. I still need to check that the entity properties exist with the types these wrappers assume.